CSV export writes a field that contains double quotes but no comma without surrounding quotes, so the file is not valid CSV. Separately, when an export cannot be written, the failure is swallowed and the user is told the export succeeded. Both need fixing and pinning by tests.

The CSV test currently expects the row "2,Bob,say ""hi""". The quotes are doubled but the field is not enclosed. That suggests the writer probably encloses a field only when it holds a comma, and the test has been written to match. Standard CSV also requires enclosing a field that holds a quote, so the expectation becomes "say ""hi""" wrapped in quotes. The other rows already cover the comma-only and comma-plus-quote cases, so all three stay in one assertion.

The helper that drives the writing manager ignores every result, and CommitWriter returns nothing. A commit failure is only logged, so callers cannot tell it happened. I'm making CommitWriter in WritingManager return the writer's Commit result, and the manager's CommitWriterObject pass it on so the export path can warn the user. The helper should then assert that each AddItem and the CommitWriter call return true, so a silent write failure breaks the test.